Three small problems in the shared utility and PKCS#11 signing code need fixing. The routine meant to keep only digits, letters, dots and underscores also lets through `[`, `\`, `]`, `^` and the backtick. Signing through the token's RSA digest signer is tied to one platform's Pkcs11Interop layout rather than to the session actually in use. The helper that fetches a remote string never releases its web client.

The character filter in `_Utility` tests `str[i] >= 'A' && str[i] <= 'z'`. In ASCII that range also covers the six characters between `Z` and `a`. Underscore is allowed explicitly anyway, but the other five get through when they should not. I will split the test into two ranges, `A`–`Z` and `a`–`z`, and keep the digit, dot and underscore cases as they are. The download helper creates a `WebClient` and returns without disposing it. Wrapping it in a `using` block releases it on success and also when `DownloadString` throws. The existing comment notes that the exception still goes to the caller, and that stays true.

In `Pkcs11RsaDigestSigner`, the signing call builds `new Net.Pkcs11Interop.HighLevelAPI80.Mechanism(CKM_RSA_PKCS)`. The session comes from the factory-based API, so its concrete layer depends on the platform. Handing it a mechanism from one fixed layer probably fails wherever a different layer is loaded. Creating the mechanism through `session.Factories.MechanismFactory` matches whatever the session is. The XML signer elsewhere builds its `CKM_RSA_X_509` mechanism the same way. A test should sign text through the token with the library and PIN given, and check that the signature verifies.